The host builds each scene from a table of objects and the behaviours on them that nothing in the code creates. For the meta map that table holds only the Instance object and the MetaMapManager. The meta map code, though, looks up a good deal more by name: its main camera, the navigation camera, the terrain roots and camera, the navigation planet and the navigation overlay with its labels. Without these objects the meta map cannot run, and touches on sectors never reach them. The host's meta map scene should hold everything the code expects to find.

At present the Scenes table declares "MetaScene2" inline with just two objects: "Instance" with MetaMapInstance and "MetaMapManager" with MetaMapManager. The meta map code looks up far more than that by path. I'm also making the camera behaviour on the meta map register itself as UICamera.genericEventHandler in Awake. It picks the touched sector from UICamera.hoveredObject and forwards press and click to the dispatcher or to the SectorAI. That only works if a "Main Camera" object carrying that behaviour exists, with the MainCamera tag and a UnityEngine.Camera. So the scene needs those objects, or touch handling never starts.

I follow the pattern already used for WorldScene. I add a separate static MetaScene dictionary and point the "MetaScene2" entry at it, instead of growing the inline initializer, which would become unreadable. The entries are the NavigationOverlay hierarchy under "UI Root" (panel and tween, a widget, the coordinate and zoom labels), "UI Root/NavigationScreen" with a sprite, "Main Camera" with the tag, a Camera and metaMap.MetaCamera, plus "NavigationCamera". TemperateRoot and TerrainRoot are empty objects. TerrainRoot/TerrainCamera gets a camera, NavigationRoot gets MetamapNavigationBehaviour, and its NavigationPlanet child gets a MeshRenderer. MetaMapManager now also carries metaMap.zone.MetaMapZoneManager. The "tag=" prefix is the existing convention for tags. Slash paths probably mean parent/child, and I should check that the scene builder creates intermediate parents before their children.

Edge cases: the order of the dictionary may matter if the builder does not create missing parents, so listed parents come before their children, though "UI Root" itself is not listed. I still need to check that each type name resolves, especially the namespaced ones. A test should load MetaScene2 and assert that every path exists with its components. Camera.main should resolve to the meta camera, and UICamera.genericEventHandler should point at it after Awake and be cleared on destroy.